Exporting a firm's basic information (勘察设计) to a Word document has two problems. The Save dialog's default file name ends with today's date in the machine's short-date format. In cultures where that format uses slashes, the name contains path separators, so the suggested name is broken or points into folders that do not exist. Also, when a firm has no aptitude kind number, the technical-staff query returns rows without the staff's TechNum, unlike the other branches. The suggested name should be valid in every culture, and staff rows should carry TechNum however they were fetched.

The default name for the exported .doc is built from the firm name, FullCorpCode, and DateTime.Now.ToShortDateString(). That output depends on the current culture. Under a US-style culture, for example, it gives something like month/day/year. The slashes are path separators, so SaveFileDialog treats part of the suggested name as directories. The user sees a mangled name or gets an error on save. The fix is a fixed, culture-invariant format. I'll use ToString("yyyy-MM-dd") because it contains no path separator characters and sorts naturally. I'll also update the comment next to it so it no longer says the date follows the current culture.

The second issue is in the technical-staff data. When strAptitudeKindNum is empty, the code falls back to what the comment calls "the old query", which has no TechNum column. The query string strSQL1 is a UNION ALL of two SELECTs over tbAptitudeTech. The first takes TEchType 2 and 4. The second joins tbUserOwner on TechNum. Both select UserName, Age, LearnSpec, Spec, EDAge and Sex, but neither selects TechNum itself. Code further down that fills the template or looks up per-person details by TechNum probably can't rely on that column in this branch. I still need to check that strSQL1 really is the query the empty-kind branch calls.

I'll add tbAptitudeTech.TechNum as the first column in both halves of the union, not just one. UNION ALL needs the same column count and compatible types in each half, so adding it to only one half would break the query. I'm qualifying it with the table name because the second half joins tbUserOwner, which also has a TechNum, and an unqualified name would be ambiguous. Putting it first shifts every other column's position by one. I need to check whether anything reads this DataSet by column index rather than by name. The stale remark in the comment near line 602 also has to go, since it would become false.

To test, run the export under a culture whose short date uses '/' and confirm the suggested name ends in a dashed date with no path separators. Then export for a firm with an empty kind number and confirm each technical-staff row carries a non-null TechNum from both halves of the union, and that the generated document matches what it showed before.